In the pipe tile's `SetRotation`, the local that holds the target Euler angles is called `newOrientation`. The method already has an `orientation` parameter and reads the `Orientation` property, both of which are the `PipeOrientation` enum. A third "orientation" that is really a `Vector3` rotation makes the method hard to follow, especially around the note about when `Orientation` gets stored. I want that local renamed so it clearly reads as the rotation the tile ends at. The angles chosen, the tween and the instant-set path must behave exactly as they do now.

`SetRotation` switches on the incoming `orientation` and picks a `Vector3` of Z angles. For `Orientation_0` it checks the current `Orientation`: if that is `Orientation_270` it picks 0, otherwise 360. For `Orientation_90` it picks 270 when coming from `Orientation_180`, otherwise -90. `Orientation_180` maps to 180, `Orientation_270` maps to 90, and the default is 0. That vector then goes either into `TweenRot.to`, with `from` taken from the sprite's current `localEulerAngles`, or straight into `TileSprite.transform.localEulerAngles` when `skipAnim` is set. The trouble is only the name. `newOrientation` sits beside `orientation` and `Orientation`, and it suggests an enum value when it is really an angle target. That makes the closing comment, about storing `Orientation` only after the current value has chosen the tween target, easy to misread.

I'm calling it `endingRotation` because it says what the value is: the rotation the tween ends at, or the one applied at once. I considered `targetAngles`, but "rotation" matches the method name and `TweenRot`. The rename is purely local, and the variable is assigned in every branch including `default`, so definite assignment is unaffected. Nothing outside the method can see a local, so no other file needs to change.

There are no edge cases to handle, because the values, the branch conditions and the order of the tween setup stay the same. It is still worth confirming that every use inside the method is renamed, including the `TweenRot.to` assignment and the `skipAnim` else branch. If tile rotation is covered by tests, they should keep asserting the same end angles for each orientation, including the 0-from-270 and 90-from-180 cases, so a slip in the rename would show up.